The Settings, About and Alarms windows each repeat the same "only one open at a time" logic, with a hand-kept static reference that has to be cleared on close. That is easy to get wrong or go stale. I want one shared single-instance behaviour so reopening any of these dialogs just brings the existing one forward.

Right now SettingsView, AboutView and AlarmsView each keep a private static _instance. ShowSettings and the others check it, call Utility.BringToFront if it is set, and otherwise create and show a new window. Each view then overrides OnClosed to null the field. That is three copies of the same pattern. If any window closes without the reset running, the stale reference would make the next show call act on a dead window. I'd rather ask WPF which windows are actually open. A generic helper in Utility can look up Application.Current.Windows.OfType<T>() and bring the first match forward. If there is none, it calls a factory to create and show a new one.

The views keep private constructors, so the helper takes a Func<T> lambda. It can't rely on a new() constraint. SettingsView and AboutView lose their OnClosed overrides and the now-unused System import. AlarmsView keeps its override for the event unsubscriptions but drops the _instance reset. Tests should pin down that a second show call with the window open creates no second instance, and that once the window closes a fresh one is shown.